The COM event sink forwarders in the HI_PWM interop namespace take parameters named a, b, c, d and e. A handler author reading OnBatteryStatus(int a, int b, int c, string d) cannot tell which value is the low-battery flag and which is the reminder interval. The same events in the other interop namespaces already use inconsistent names. The sinks should use clear, consistent parameter names across all namespaces so the meaning of each argument is obvious. Behaviour must not change.

Today the HI_PWM sink's five forwarders (OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus, OnSysError) each check their delegate field for null and pass every argument through unchanged. The only problem is naming. The letters carry no meaning, and the sibling namespaces use their own mix. HI_General has OnChannelError(channel, message) and OnBatteryStatus(status, level, value, description). HI_Sync has data1..data4 and value1..value3. So the same COM event looks different depending on which sink you open. I'll settle on one vocabulary everywhere: hr and message for channel errors; senderTask and param1 to param4 for user events; source for power-off; batteryLow, reminderMinutes, showMessageBox and message for battery status; and sysEvent, location and eventString for system errors. I'll apply it to HI_PWM, HI_Async, HI_DigitalAudio, HI_Sync, HI_General and any other sink that implements these events.

This is a pure rename. The null-check-then-forward bodies and the argument order stay identical. The risks are limited. One is a caller using C# named arguments against the old names, which is probably rare but worth a search. The other is any doc comment that still cites the old names. The delegate types themselves may have parameter names of their own that should match, and that still needs a look. No new behaviour needs testing. A test that raises each event and checks the delegate receives the same values in the same order would cover it. Building the whole solution confirms nothing bound to the old names.